A move order sent to an NPC does not work end to end. The NPC should fly to the ordered point. Once it is within reach, the order should count as finished and the NPC should fall back to its default behaviour, which here is idle. A client instance that reads what the owner writes over the network should show the same active behaviour. Without this, NPCs given move orders can stall or never release the order, and remote copies drift out of sync.

Today, when BehReachPoint receives a CommandMoveTo, it passes the command's position to actMoveAction.TryActivateAction, but it never records that position in its own Point. Its Initialize only calls the base Initialize, so actMoveAction and actStopAction are probably never bound to the NPC or to the behaviour. The move action then has no owner to drive, and the behaviour has no destination of its own. That destination is probably needed for the arrival check that ends the order, and for what gets serialized to a client. The fix is to initialize both actions with the ai and the behaviour when BehReachPoint initializes, and to store moveCommand.Position into Point before activating the move. I would rather the behaviour own the destination than read it back out of the action each time. The move action may not be set at all, so null-conditional calls keep Initialize tolerant of a missing action. Other parts, such as command completion and the serialization of the active behaviour, probably need a look too.

The test builds two identical movers, each with BehReachPoint (reach distance 15) and BehIdle as fallback. It checks that ExecuteCommand accepts a move to (0,0,120) and activates BehReachPoint. It writes the owner's state and reads it into the client, then checks that the client also shows BehReachPoint. It then runs up to 600 frames and expects BehIdle to be active, CurrentCommand to be null, and the NPC to be within 15 units of the target.